The fade code in FadeIfScene uses the generic local name `color` in two places: the fade-out loop and the reset to full opacity. That makes the two paths hard to tell apart. The names should say what each value is for, with no change in behaviour. Related fade scripts are getting the same readability pass.

In FadeIfScene there are two spots that copy a material colour into a local called `color`, set its alpha, and assign it back. The first is the coroutine that lowers alpha by 0.05 every 0.05 seconds while it is above zero. The second is the method that stops all coroutines and forces alpha to 1. Because both locals share the bland name, a reader has to check the context to know whether a value is the faded one or the reset one.

I'll rename them to `fadedColor` and `opaqueColor` so each states its role. The copy-modify-assign pattern stays, since Color is a struct and writing to the alpha of `material.color` directly would not stick. Nothing else changes: the loop condition, the step size, the wait time and the reset value are all untouched. No test should be affected. A quick check that fading out and resetting still look the same in the scene is enough.